The form compares Serial3Mode and EthernetMode against bare numbers like 0 and 4 to decide whether the serial icon, the print button and the Ethernet icons appear. Readers can't tell what those numbers mean. The checks should name the modes they mean while behaving exactly as they do now.

Right now this form hides labelIconSerial3 when Serial3Mode equals 0 and shows it otherwise. It shows buttonPrint only when Serial3Mode equals 4, and it hides both Ethernet pictures when EthernetMode equals 0. Only the "// Print" comment says what 4 stands for, and nothing says what 0 stands for, so the meaning is not in the code. The sibling forms are getting the same treatment, with equipment mode, Ethernet operation mode, dialog error codes and form indexes named by enum members. I want this form to match them. I'll compare against (int)SerialMode.f0_None, (int)SerialMode.f4_Printer and (int)EthernetMode.f0_None. I'm keeping the cast on the enum side rather than changing the type of the SystemConfig properties, which would spread the change much further.

Behaviour must not change. That holds only if f0_None and f4_Printer really have the values 0 and 4, and EthernetMode.f0_None really has the value 0. I still need to check those definitions. A test should pin down that icon and button visibility is the same for modes 0, 4 and some other nonzero mode.